The shrine test for job 27 covers only the player turning down the shrine's dance challenge. Accepting is the path that matters, and it is not exercised at all. Three wild ooblets come to the shrine, so a battle there can have more opponents than the planner has been built for. The accept path should work end to end. The player fights and wins, takes the XP and the wild ooblet's seed, and the shrine's ooblets then leave rather than lingering around the treabie.

At present, BattlePlan.CreateArrows allocates a fixed SimpleFollow array of three slots, even though its loop runs over spawnJustForBattle.Length. The spawn code places each opponent one unit right of layout hook index+2, and an existing comment already warns that this needs more hooks than exist. I will size the arrows array from spawnJustForBattle.Length and drop the stale warnings. I still need to confirm that the "ooblets" hook container has enough children for the shrine's opponent count, because the plan may fail there otherwise.

The other gap is what happens after the fight. The decline path already sends the shrine's ooblets home, but after a won battle nothing does. I will reuse that behaviour rather than write a second cleanup. In BattleableOoblet's post-battle handling, a primaryWild_fromShrine opponent will call CancelBattle on the scene's TreabieShrine, the same way herd ooblets trigger ForceRespawn. This assumes exactly one shrine is in the scene, which is probably true.

The test will press "yep" and drive the battle through BattleHands, recording the primary wild ooblet before play. It will then assert playerWonLastBattle, take the XP and seed, and check that exactly one of that ooblet's post-battle seed is in the inventory. Finally, it will wait until no OobletController is within 1 unit of treabieHook and then confirm there are no logged errors.